The scene-building code repeats itself. The loading bar (a back image tagged "LoadingBar", a fill image that starts empty, and a LoadingBar component with a one-second fake duration) is built word for word in more than one scene builder. The dialogue character (pose image, speech cloud, phrase text and the four pose sprites) is also copied as a private helper in several builders. Any fix to either one has to be made in each copy, and the copies can drift apart. Each should be defined once and reused, with the built scenes staying exactly as they are.

In this builder the loading window builds its bar inline. It makes an image "LoadingBar" from "loading_bar_back" and tags it "LoadingBar", probably so LoadingController can find it. It adds a child "LoadingFill" image from "loading_bar_fill" with fillAmount 0, and attaches LoadingBar with _fill and _fakeDuration set to 1. The splash builder has the same five lines. The dialogue display builder here has a private static Character(name, parent) that makes the model image, the "speech_cloud" cloud and the phrase text, then sets the poseHello, poseLook, poseMiss and poseStand sprites from the lowercased name plus "_". Another builder has an identical private copy.

Kit already holds the shared primitives (Ui, Image, Text, Sprite, Add, Button), so the natural fix is to move both pieces there as public static helpers: LoadingBar(parent) and Character(name, parent). Each scene builder then calls Kit.LoadingBar(...) or Kit.Character(...). I could have kept one builder's Character and called it from the others, but that makes one scene depend on another scene's internals. Kit is where shared construction already lives. The moved bodies must keep the object names, sprite keys, tag string, the zero fill and the 1f duration exactly, because the tag lookup and the component field names are matched by string.

Nothing about the resulting objects should change. A scene dump test should still show the same hierarchy for the loading window, the splash and both dialogue displays. That means LoadingBar with a LoadingFill child, and each character with its Model and Cloud children and a Phrase under the Cloud. I should also check that no other builder still has a private Character that would now shadow or duplicate the Kit version.